In the skip handling of `TutorialManager`, the local variable holding the found state-manager GameObject is named `TutorialStateManager`, the same as the component type. Every use of that type then needs a `global::` prefix, and the code is confusing to read. I want the local renamed to follow camelCase local naming, with no change in behaviour when the player presses Skip.

When the "Skip" button is pressed, the code finds the GameObject called "TutorialStateManager" and stores it in a local also named `TutorialStateManager`. It then checks the component's `resetState` and `targetScene`, clears `jumpDisabled` and `switchDisabled` on the `InGameMenu`, and loads the target scene. Because the local shadows the type name, the reader has to keep track of which identifier is the GameObject and which is the class. That shadowing is probably why `global::` appears on every `GetComponent` call.

I'll rename the local to `tutorialStateManager`, following the usual C# convention for locals, and update each reference to it within this block. I'm leaving the `global::` qualifiers as they are. The shadowing no longer forces them, but dropping them would be a separate cleanup, and keeping them lets this stay a pure rename. The string passed to `GameObject.Find` does not change, and neither does the component name, so scene lookups behave the same. Nothing else in the file should use the local, since it is scoped to this if-block, so no other file needs to change. Compiling is the main check. A skip test would still load `targetScene` when `resetState` is set and `targetScene` is not empty.